Several test classes each spell out the same opening input script themselves: wait, press the garage button, wait, press play, wait, and in some cases press play again into a race. ResultsTests keeps its own copy of the race version, MapMenuTests builds the map version inline, and RaceTests does the same inside a route helper. If the menu flow changes, every copy has to be found and fixed by hand. The route from the start to the map and to a race should be defined once and used by all these tests, with no change in what the tests do.

Right now ResultsTests has a private static ToRace array: wait 1, press ButtonGarage, wait 1, press ButtonPlay, wait 0.5, press ButtonPlay, wait 1. Its Race helper prepends it to the commands, and the analytics/interstitial test does the same concatenation directly. MapMenuTests' OnMap and RaceTests' Route each build the first five steps as a local array. These are the same input sequences, copied separately. The race sequence is the map sequence plus pressing play on the map and waiting one second.

I'll move both sequences into GameRun, which every test already calls through Play. There they become public static readonly arrays, ToMap and ToRace. ResultsTests drops its own field and uses GameRun.ToRace in both places. MapMenuTests and RaceTests use GameRun.ToMap. RaceTests still appends its own "press ButtonPlay", "wait 1" after the commands it types on the map. That keeps its map-then-play shape, since those commands have to come between the two. I could build ToRace from ToMap so the prefix exists only once. Writing it out in full reads more clearly as a literal script, and both arrays now sit next to each other in one place.

Public static readonly arrays can still be changed by a caller, because readonly only fixes the reference. Every caller uses Concat, which copies, so the shared arrays are never written to. The steps and timings stay exactly as they were, so the existing tests are the check: they should pass unchanged. That confirms the inputs sent to the game are the same as before. No new test is needed.